The poison boss on zombie level 10 has no test coverage. I want a match test showing that this boss dies to its third bomb blast, that the kill is counted in KILL_BOSS, and that the level exit then appears. Reaching that level needs the player's earlier map progress in place before the level loads, so the test setup must support that.

Today `Play(level)` just starts a level. The row-1 enemy test sets nothing beforehand, so whatever `NUMLEVELOFMAP_1` value the level reads comes from leftover state. I want `Play` to take an optional setup action that runs before the level starts, and I'll add a `Played(map, level)` helper that builds the progress preferences for a given map. The setup has to run before the scene loads. If the prefs were set after `Play` returns, the level would probably have already read them. For the same reason, the existing loop should set `NUMLEVELOFMAP_1` through this hook for each level it plays, instead of relying on earlier state. I still need to check how `Play` clears prefs between runs.

Level 70 is probably zombie level 10 if map 3 numbers its levels after the first two maps. I need to confirm that `Played(3, 10)` lines up with it. The hero walks into position and then repeats a cycle three times: drop a bomb, step away with `key A 0.85`, wait 2.5 seconds, and step back. The test then pins three things: `GameSave.ins.listBoss` is empty, `KILL_BOSS` equals 1, and an object tagged `EndGame` exists.